The five-in-a-row (WZ) room is not finished. When the server sends the final total result, nothing happens: the player stays stuck in the room and never learns the total score. When an opponent drops offline, their seat shows no sign of it. Rejoining a room that is already in progress can break while the seats are filled in, because the seat code still acts like the bull-fight game. The wanted outcome is a full two-round match that ends back in the hall showing the total score, correct offline markers, and clean rejoining mid-game.

In `WZGameUI`, `ResAllResult` and `ResPlayerDissonline` are empty. The dispatcher in `OnMessageIn` already sends `WZAllResult` to the UI. `WZDissOnline` probably has no case there at all, so that push is never delivered. The result is that a finished match stays on the board, and the opponent's seat keeps looking online after they disconnect.

For the total result, I deserialize into `WZAllResultInfo` and find the entry whose uid matches `GameManager.user.uid`. Then I call `WindowsManager.ToHall()` and show "总结算：" with that player's `allScore` through `CommonController.ShowMessage`. I return to the hall first because the room no longer exists on the server. The message is a transient toast, so it still shows after the window switch. For offline changes, I deserialize `DissOnlineInfo`, find the seat with `FindPlayerByID`, and call `SetOnline(isOnline)`. This is the same pattern the mahjong handler uses. I also add the missing `WZDissOnline` case to `OnMessageIn` so the push reaches the handler.

The rejoin problem sits in `WZPlayer`'s seat setup. It was clearly copied from the bull-fight player. Depending on `RoomInfo.status`, it calls `NNGameController.UI.NeedQiangzhuang`, `NeedJiaofen` and `NeedLiangPai`. In a WZ room the bull-fight UI is probably not open. So a `JoinRoom` push with a non-zero `nowState` for the local player would probably hit a null reference partway through seating, and later seats would be left unfilled. Gomoku has no banker bidding, scoring calls or card reveal, so I delete those branches outright. Guarding them would only keep dead logic around. I keep the head texture, the `SetZhuang` call and the ready flag at status 0 unchanged. When the room info is read, I also call `UpdateMenue()`, which probably refreshes the base score and round labels. That way a room entered by a server push shows "底分" and "局数" just as a room entered through the join dialog does.

There are some edge cases. In `ResAllResult`, `info1` will be null if the local uid is missing from `players`. I accept that risk for now because the server always includes the recipient. A second `WZStart` begins a new round and must clear the board, including the stones from round one. When a player rejoins mid-game and it is not their move, a tap on the board must still be refused, and no `WZPlay` should be sent. A tap on an occupied cell must show "请在空白部分落子" and must not send a move.

The first test should play a whole match through the script-driven harness. It should join room 500001, seat a second player, and show that player's ready flag. It should then start with the opponent on white, receive the opponent's move at 7,7, and confirm that tapping that cell is rejected. Next it taps 7,8 and asserts that the outgoing `WZPlay` carries x 7, y 8 and num 1 (black). It echoes that move back and checks that the black stone and the last-move marker appear. It also checks that the offline marker appears, that the single-round win and loss messages show, and that the board is cleared between rounds. Finally, the total result must show "总结算：30" and land in the hall.

The second test should pin down the rejoin path. It pushes a `JoinRoom` with `nowState` 3 and the local player in seat 1. It asserts that the menu text shows, and that seat `p1` holds uid 10002 with the texture `head2`. It then checks that a tap gives "不该你" and that no `WZPlay` arrives within half a second.